When a value fails to format in a data binding, the debug message should say which value caused the failure. Today the "Форматировалось" part of the message always shows the fallback default instead of the original input, so tracing a bad binding in a DEBUG build turns into guesswork.

The formatter catches any exception from F or from the cast. It first sets e.Value to default(Tout) so the Format event never throws, and only then calls Debug.Print with e.Value as argument {3}. By the time the message is built, the original input has already been overwritten. For a reference type the log shows an empty value, and for a value type it shows something like 0. In both cases the message names the types and the exception but hides the value that actually failed.

The simplest fix is to move the Debug.Print call ahead of the assignment so it still sees the incoming e.Value. I could capture the value in a local first, but that only matters if the print has to come last, and it doesn't. The fallback behaviour stays the same. Debug.Print runs only in DEBUG builds, so release output is unchanged. This ordering is hard to check in a unit test, so a quick look at the debug output is probably enough.